The speeding check should stop treating a tank that jumps a long way between two position samples, such as a teleport or respawn, as a fast driver. A real speeder must still be reported. The existing speeding test needs to keep proving that a report is posted under the new rule.

The speeding test streams Bob's tank at 1200 m/s starting from z = -2000. It waits up to 40 for `run.Php.Reports` to be non-empty, then expects exactly one report. Once the check discards any move of over 400 m between samples as a teleport, this speed no longer works. Going by the new comment's 300 m per sample at 600 m/s, a sample is about half a second, so Bob would cover roughly 600 m per sample. Every sample would be thrown out, nothing would feed the average, and the test would time out.

I prefer lowering Bob's speed to raising the teleport limit or changing the sampling only to suit a test. At 600 m/s each step is about 300 m, which is under the 400 m cutoff, and the average stays well over 260, so the report still comes. I update the comment so the numbers explain themselves, and I change the streamed velocity together with the position. The test still pins down that exactly one report is posted. It is probably worth a separate test showing that a single large jump is not reported.